The ball controller is full of leftover comment markers. Some are bare `//~` or `//+` lines that say nothing. Others glue a `+` onto the front of a real description, as in `//+ at rest on the ground`. They look like left-behind tags from some earlier scheme of marking members, and they make the file harder to read and the member descriptions look odd. The file should keep its meaningful comments as ordinary `//` comments and lose the empty markers. Behaviour must not change at all. The other files that carry the same markers should probably get the same cleanup.

Right now BallController has a comment above nearly every member. Half are empty `//+` lines, and two `//~` lines sit over the public and hidden field groups. The rest prefix a real description with `//+`: the note that playerCollision marks a wall player touching the ball in this shot, the description of Create, the "at rest on the ground" note on ResetState, the path explanation on Shot and FlightLoop, and the skin turning note on UpdateSkinDirection. None of these markers carry meaning a reader can use. The `+` and `~` symbols are unclear, and nothing in the file explains them.

I drop the empty marker lines entirely. I keep the descriptive comments but turn them into plain `// ` comments. An alternative is to document what `+` and `~` are meant to signal and keep them. But nothing in this code depends on them, and they don't line up with access level in any consistent way: `//+` sits on private fields like _audio, on Awake, on public properties, and on public methods alike. So the markers aren't worth preserving. I also don't want to rewrite the surviving comments' wording, because the point is a mechanical tidy-up, not a documentation pass.

The edits touch comment lines only. The fields, the Create factory, Initialize, the speed and direction properties, ResetState, Shot, Update, FlightLoop, SetSkinTexture, UpdateSkinDirection and PlaySound keep their bodies, signatures and attributes exactly as they are. The [HideInInspector] attributes stay directly above their fields, so removing a blank comment line between groups doesn't detach anything. The one thing to watch is that I don't accidentally delete a comment line that holds actual text, or strip a `+` that is part of a sentence rather than the marker prefix.

Other files in the project probably use the same marker style, and I'll sweep them the same way so the convention doesn't survive elsewhere. A quick search for `//+` and `//~` after the edit should come back empty. There is no runtime behaviour to test here. The check is that the project still compiles, and that the ball still shoots, follows its path and plays its sound as before. Any existing play-mode checks on BallController should pass unchanged.